Code in the Scania factory area currently sees only the Scania modules and DTO models, requests and results. It also needs to use the Ixrano factory's counterparts. Without them, Ixrano types cannot be referenced here unless every name is fully qualified. That blocks the Ixrano support that is planned.

Right now this file imports the Scania namespaces for modules and for the DTO Models, Requests and Results, plus shared ones such as MelveLin.DTO.Models.Geral, MelveLin.Geral.Modulos and MelveLin.Infra.Modulos. Nothing brings in MelveLin.Fabrica.Ixrano.Modulos or the MelveLin.DTO.*.Fabrica.Ixrano namespaces. I am adding those four using directives and leaving the existing ones alone. The same four go into the many sibling files that share this header pattern, so the whole area can reference Ixrano types in the same way.

I could fully qualify each Ixrano type at its use site, but that makes the code noisy and differs from how Scania types are handled here. The real risk is name collisions. If Scania and Ixrano define types with the same simple name in parallel namespaces, unqualified references become ambiguous and fail to compile. That probably needs a look once the Ixrano types exist. A build of the project is the main check. If any references are ambiguous, I will need aliases or qualified names.